The X, Y and Z expression properties in the tank calculation model reach the scripting expression through explicit downcasts to ParameterWithScriptingExpression. The casts clutter the code and hide what the types already allow. I want plain, direct access that behaves the same as today.

Today XExpression, YExpression and ZExpression read and write Expression only after casting X, Y and Z, which are LengthParameter, to ParameterWithScriptingExpression. The cast is probably redundant. If LengthParameter derives from ParameterWithScriptingExpression, the Expression member is reachable directly. I still need to check that hierarchy. If it holds, the cast is an upcast that can never fail, so dropping it changes no behaviour, and the getters and setters keep the same semantics. One thing to confirm is that LengthParameter does not declare its own Expression with the new modifier. If it did, removing the cast would bind to a different member.

The same redundant-cast pattern shows up in a user control. There, RulesInfoViewModel is cast to GenericBaseViewModelHelper before Refresh((string)null) is called. I would simplify that call too, checking that Refresh(null) still resolves to the same overload. A test should set each expression through the property and read it back through the underlying parameter's Expression.